Translator and packet-reading code in this driver branches on data types by raw numbers such as 4, 5, 14 or 64. Readers cannot tell which type each case handles, and typos go unnoticed. These checks should name their types so the code reads clearly, without changing behaviour.

In this translator, getScale casts dataType to sbyte and compares it to 4 and 5, returning 0 for the first. The switch below maps 14 and 63 to 10, 15 and 64 to 8, and 16, 61 and 62 to 23. The same kind of numbers also drive a large switch in the packet reader that decides NULL handling and slot widths. Nothing is broken today, but the meaning of each literal is lost. Only the comments give clues, such as the DECIMAL note about 32767 in fraction. I will use the named DataType type-code constants: BIGINT and DECIMAL for 4 and 5, and DATE, DAYDATE, TIME, SECONDTIME, TIMESTAMP, LONGDATE and SECONDDATE for the switch. I prefer this over comments or an enum cast because the constants probably already exist.

The risk is a mismatch. Each constant must equal the number it replaces, and it must be a compile-time constant of a type that works as a switch label on an sbyte. I still need to check that in DataType. The packet reader's switch should get the same treatment in the same pass so both places agree. There is no behaviour change, so a test only needs to confirm that scale and the precision-style values stay 0, 10, 8 and 23 for each type.